Every interactable object logs a "Missing HitImage" error at startup, even when the HitImage is there. Objects also never get their own spot on the waypoint road. Finishing an interaction stage does not update the object's sprite to that stage's image. Objects should look up their HitImage, get a road position when the level starts, and change sprite as stages complete.

Right now the init method logs the "Missing HitImage" error for every object without any condition. It never assigns mainImage, so the error is noise and the field is never set. I'll get mainImage with GetComponentInChildren for Interactable.HitImage and only log when nothing is found. A child lookup is better than a serialized reference because prefabs differ in where the image sits. In OnLevelStart, the object needs a PlacePos on the road. I'll add a leaf to CWaypoints through AddLeaf, hung from the waypoint nearest its position. That way agents path to the object itself and not to a shared waypoint. This depends on CWaypoints.Instance already existing when OnLevelStart runs, which I still need to check.

When a stage ends, right after HideMarker, I'll swap the SpriteRenderer's sprite on mainImage to CurrentStage.StageSprite, but only if that sprite is set. This has to happen before the stage index moves, because the code reads CurrentStage. The StageSprite field on the stage type and the AddLeaf/GetNearest methods probably need adding elsewhere. One edge case remains: if mainImage is missing, the swap would throw. Tests should cover three things: no error appears when a HitImage child exists, PlacePos becomes a new leaf connected to the nearest waypoint, and the sprite changes only for stages that have a sprite.